The SEVIS configuration details page has no test coverage for saving. Configurations carry value mappings, and one mapping (the ADDRESS entry) also sets the US address type. Nothing checks that pressing Save on an existing configuration sends these to the API correctly, so a regression could drop mappings or the address type without anyone noticing. I want a test in the reporting-tools value-mapping suite that loads a saved configuration and presses Save. It should confirm that exactly one PUT goes to that configuration's endpoint, and that the body carries both the address type and the mappings.

The value-mapping tests cover the SSCR mapping editor today, for example that a mapping with Key 7 is left out of GetValueMappings. Nothing exercises SevisConfigurationDetails. That page loads a SevisConfigurationModel from /api/AcademicsAPI/Sevis/Configurations/{id} and saves it back with a PUT. The field I most want to pin down is the US address type. As I read the page, it is probably derived from the ADDRESS value mapping's Key rather than edited directly, which makes it easy to lose quietly.

I will use the existing fake Api to answer the GET with a configuration that has Id 7, Name "Main campus", a VISA mapping with Key 5 and an ADDRESS mapping with Key 2. Then I render the page with id 7 and wait for the name to show up. To find the Save button, I resolve IStringLocalizer<SharedResourceStrings> from Services and match the button text against the localized "SAVE". I do this instead of hard-coding the string, because the localization setup in this context may not echo keys back. That needs the DependencyInjection, Localization and Shared usings, plus the SEVIS model and page namespaces.

The assertions check that exactly one PUT is sent, that its path is /api/AcademicsAPI/Sevis/Configurations/7, and that its body contains "usAddressTypeId":2 and "key":5. Those checks assume camelCase JSON serialization, which I should confirm against the client's serializer options. Using Assert.Single also catches a duplicate save. I wrap everything in WaitForAssertion because the load and the send are both asynchronous.